When a car crosses a ChangeSceneSetting marker placed on the first raceway block, the scene setting for the next area is not applied, and the handler may throw. The marker should load the next block's setting even when there is no previous block.

In CarRule, the "ChangeSceneSetting" branch guards only CurRacewayObj and its NextRacewayObject against null. It then reads LastRacewayObject.ParentBlock without a check. On the first block there is probably no previous raceway object, so that dereference fails. The failure aborts the call to AreaManager.Instance.UpdateSceneSetting, and the next block's setting never loads. The existing comment even admits that only the next raceway is checked.

I don't want to add LastRacewayObject to the outer guard. That would skip the update entirely on the first block, which is exactly where the marker needs to work. I'll pass null for the previous block instead and keep the next block required. I still need to check that UpdateSceneSetting tolerates a null first argument. The test should place a marker on block 0 and assert that the loaded name is "Area01_Road". It should also assert that no exception appears in the logs.